When a scanner is built, the DL parsing buffer size is forced into a floating-point value before it reaches the parsing rules. This happens both when parameters "645" and "646" are present and in the fallback path. The configured size should reach the parsing rules unchanged, in its declared type, so that both paths behave the same.

Right now both branches pass `tempDLParsingBufferSize` to the `DLParsingParaCat` constructor with an explicit `(double)` cast. The first branch runs when `RawParameterDictionary` holds both "645" and "646". The fallback passes nulls for the parameter and the global data. The cast forces a conversion that nothing here asks for. If the constructor has more than one overload, the cast probably also decides which one is chosen.

I still need to check two things: the declared type of `tempDLParsingBufferSize`, and the parameter types of the `DLParsingParaCat` constructors. That tells me which overload each call will resolve to once the cast is gone. It also confirms whether an implicit conversion still compiles where only a double parameter exists. I am changing only the call sites, not the constructor or the variable's type. I drop the cast in both branches together so they cannot drift apart. A test should build a scanner with and without "645"/"646" and check that the buffer size held by the parsing rules equals the configured value. In the first case it should also confirm that `SetDefault` is still applied with the default value of "646".